When the server stops answering while a user submits a page (transfer out, transfer in, multi-location stock take, TO with indent), the app quietly hands the page back without saying why. Users cannot tell a network failure from an ignored tap. The app should tell them the server did not answer ("Bad internet connectivity") and, once they dismiss that, give the page back ready to submit again.

The transfer-out test currently stops the server, taps SUBMIT and waits only for SUBMIT and RETURN to be enabled with no "(busy)" marker. Nothing says a notice has to appear, so a silent failure passes. The submit paths probably catch the timeout or connection error and just re-enable the page. Showing a dialog is better than an inline status line because the other prompts in these flows, such as the Return/quantity question, already work as dialogs the user answers. A dialog also blocks until it is acknowledged, so the user cannot overlook it.

The submit handlers in the affected pages need to raise a "Bad internet connectivity" alert on a failed call before restoring the buttons. I still need to check whether a shared helper for server calls can carry this, so each page doesn't repeat it. In the tests, rig.Dismiss with that text pins down both that the message appears and that it has to be dismissed before the page comes back. The transfer-out test also keeps its check that no transfer from L001 is recorded. I'm adding a transfer-in case after a scan, plus matching cases in the stock-take-multi and TO-with-indent tests. The stock-take-multi page does have a Return button, but their waits check only SUBMIT.